The AdfPreviewWindow's delete helper is misspelled as DeleteSeclectedImage. The name is awkward to search for and read, and it looks careless next to correctly spelled code. Rename it to DeleteSelectedImage so the intent is clear, with no change in behavior.

The private method that removes the selected card in AdfPreviewWindow is named DeleteSeclectedImage, with a stray "c". It works out the index from gallery.PhotosListBox.SelectedIndex if that is non-negative, and otherwise from gallery.BackPhotosListBox.SelectedIndex. Then it removes that photo and, when there are two sides, the photo at the same position in the other list. Nothing about that logic needs to change. The only problem is the typo, which makes the method hard to find by its obvious name.

Because the method is private, I only need to update the call sites in this class. Those are BtnDelete_OnClick and the Key.Delete branch of OnPreviewKeyDown. It is probably worth one search across the partial class's other parts, including any XAML, to make sure nothing else refers to the old name. Since this is a rename only, the real check is that the build succeeds. There is no new behavior for a test to pin down.